The camera tests no longer match the shared test player. Its feet now sit 0.5 below its position, not 1.1, and its ground part no longer carries the "Player" tag. The camera level should start the player standing on its ground, and the mask and mirror triggers should still fire when the player's body runs into them.

The camera level in CameraTests still places the player at y 1.1. That height suited the old Scene.Player, whose ground part sat 1 below the position. The ground part now sits at -0.4 with a 0.2-tall collider, and the helper's comment says the feet are 0.5 below the position. So 1.1 would drop the player into the level instead of starting it grounded, and the camera assertions would run while it falls. I'll set 0.5 here, the same value the score and movement tests are moving to.

The trigger test is the bigger issue. Until now the ground part was tagged "Player", and the camera-mask and mirror triggers presumably matched on that tag. Scene.Player no longer tags it, and I don't want to put the tag back on the feet in the shared helper. Instead, TriggersTheCameraMaskAndTheMirrorWhenThePlayerRunsIn takes the player from Level and tags standCollider as "Player". It also gives standCollider a trigger BoxCollider2D, so the trigger components see the body the way they would in the game. The test must still show that each trigger fires exactly when the player crosses its x. Whether the trigger scripts compare the tag on the entering collider's own object still needs a check.